Several things in the race game controller misbehave. When the camera shakes, it jumps to the world origin instead of shaking where it is, so every shake throws the view across the map. Each time the controller sets up, it adds another set of pickup sound sources to its object instead of reusing the ones it has. It never unsubscribes from the police car destroyed event. When the police-hits achievement is already earned, it still resumes counting from the saved value. These should be fixed so shakes stay local, setup can run repeatedly without piling up components, and achievement counting behaves sensibly.

The shake coroutine computes random x and y values, scales them by magnitude and damper, and then sets Camera.main.transform.position to a new Vector3 of x, y and the original z. That puts the camera at a small offset from the world origin, not from where it was. The comment next to it even says so. The position is restored afterwards, but for the whole shake the camera is far from the car. I'll add the offset to originalCamPos instead, keeping z unchanged. A test should place the camera somewhere away from the origin, such as (50, 5, 20), and start a short shake. A couple of frames in, the camera should still be within a small distance of that point. After the shake ends, it should be back at that point exactly.

The setup code creates the moreSeconds, lessSeconds and repair AudioSources with AddComponent every time it runs. If setup runs more than once on the same object, the old sources are orphaned and new ones pile up. I'll create each source only when its field is null and otherwise reuse it. The clip, loop, muted volume, Stop and rolloff configuration still gets applied each time, so a reused source ends up in the same muted, stopped state as a fresh one. The comment about raising the volume later still holds.

The teardown that unsubscribes from InitRealLevelController and AICarV2.OnAICarDestroyed doesn't remove HandleOnAICarPoliceDestroyed. I'll unsubscribe it alongside the others. I should check that the subscription is made in the matching place, probably next to the OnAICarDestroyed subscription, so the pair stays symmetric. Otherwise a destroyed or disabled controller can still receive the event.

For the police-hits counter, achievementPoliceHits is loaded from achievement2.value even when the achievement is already achieved. The counter should probably start from 0 in that case rather than resuming from the saved progress. I'll use a conditional on achievement2.achieved. The else branch for a missing achievement stays as it is.

In the same pass, the waypoint tracker in CarAdditionalController also gets fixed: a map without waypoints should still race, and a car far off the route should snap to the waypoint after its nearest one. A test there should cover both cases.